When one FlexRay frame triggering fails both the frame-timing uniqueness check (E00039) and the timing-uniqueness check (E00075), the checker stops and never examines the triggerings after it. Their findings go unreported. Every triggering should still be checked, whatever an earlier one reported.

In the timing-check loop, two flags track what a triggering has reported: hasAbsoluteScheduledTimingDuplicates for the slot-order report and hasUnspecificTimingDuplicates for E00075. Once both are set, the loop is meant to stop early, because further timings of that triggering cannot add anything. The test for the two flags and its break sit after the brace that closes the per-triggering timing loop, so the break leaves the enclosing loop instead. As a result, every later triggering is skipped. I am moving the flag test inside the loop over the triggering's timings, so the break ends only that triggering's timings. I am not removing the early exit, because it still prevents duplicate reports from one triggering. The comment moves with the code and still says that a cyclic-timing report (50431) does not count. I should also check that both flags are reset for each triggering, since otherwise the next triggering would break at once.

The test builds a network with E00039 and E00075 enabled. "repeated" has Slot(5) twice, and "vague" has Slot(8). The test pins the exact sequence 51050, 50430, 51050: the trailing 51050 comes from "vague" and proves that the later triggering was reached.